Whether a value is an index into its list of names can only be asked of a value description today. Code that holds a plain com object description, or a proxy standing in for one, has to cast, and a proxy fails that cast. Every com object description, proxies included, should answer this question directly and give the same answer.

Right now `DataTypeIsNameIndex` lives only on `IValueDescription`. `ValueDescription` implements it as `DataTypeIdentifier == DataTypeIdentifier.StringList`. That test depends on nothing but the data type identifier, which every com object description already carries, so the property has no real tie to values. I'll move it onto `IComObjectDescription` and implement it once in `ComObjectDescription`. `ValueDescription` derives from that class, so it inherits the same expression and its behaviour stays the same. I'll then drop the member and its doc comment from `IValueDescription`.

The proxy forwards everything to `ComObject`, so it should forward this property too rather than evaluate its own identifier. That way it always reports what the described object reports. Having callers cast to `IValueDescription` would leave proxies and non-value descriptions out, which is the problem itself. Existing callers that reach the property through `IValueDescription` still compile, because that interface probably extends `IComObjectDescription`. That is worth confirming. A test should pin down three things: a non-value description with `StringList` returns true, a proxy over it returns true, and any other data type returns false.